The validation and save logic of the sale invoice clearing form compares money amounts against zero with explicit long casts, such as (long)0, and in one place the redundant (long)0L. This makes the checks harder to read and review, and it hides the real conditions (remaining balance, rounding amount, buyer credit limit, positive cash, bank and cheque rows) behind noise. I want these comparisons written plainly as long literals. Every check, error message and save path must behave exactly as it does today, including Visitor mode and zero or negative credit limits.

The clearing form's validation checks the remaining price in both directions, but only when the edit mode is not Visitor. It requires a rounding account when IgnorePrice is positive. It requires a cash account only when some cash article has a Bes_Price above zero. It enforces the buyer credit limit when a buyer is set and Creadit is positive, with a limit of zero meaning no limit. Further down, the save path decides whether to attach the bank, cash and cheque receipts by asking whether any article has a positive Bes_Price. It fills the rounding coding only when IgnorePrice is positive and FixedCodingForRound has a value. Every one of these zero tests is written as (long)0, and the credit limit check uses (long)0L, which casts a value that is already long.

Nothing here is wrong at runtime. The int constant 0 cast to long and the literal 0L are the same compile-time constant, so the generated comparisons are identical. The problem is readability. The casts make it look as if a conversion matters, and they clutter conditions that already carry several clauses. The interpolated credit limit message already uses 0L in its ternary, so the file is inconsistent with itself. That inconsistency is the need I'm addressing.

I considered dropping the suffix entirely and writing plain 0. The implicit widening would make that compile and behave the same. But the amounts are long, and the explanatory comments lean on exact numeric semantics: a negative limit still caps credit, and empty or all-zero cash lists pass. Keeping the L suffix states the type at the comparison and matches the existing message expression. I am not touching the conditions themselves, the Persian error texts, the focus call on txtCreadit, or the null-clearing of tblBankReceived, BankReceivedID, tblCashReceived and CashReceivedID. The comments stay as they are because they still describe the behaviour accurately.

On edge cases, I need to be sure strictness and direction are preserved for each comparison. Remaining price uses strictly greater and strictly less, so exactly zero passes. IgnorePrice of zero skips the rounding account requirement. The credit limit test remains not-equal-to-zero combined with Creadit greater than the limit, so a limit of -500,000 still rejects any credit above it. The Any predicates on the cash, bank and cheque article collections keep strictly positive, so zero-amount rows are still ignored. Bes_Price is probably a plain long; if it turns out to be nullable, the lifted comparison against 0L behaves the same as against (long)0, so the change is safe either way.

Nothing else in the project should need to change, since no signatures or types move. It's still worth a quick search for other (long)0 patterns in sibling clearing forms, for consistency. That would be a separate cleanup, not part of this one.

A test should pin down that behaviour is unchanged rather than anything new. Positive remaining price in a non-Visitor mode is rejected, negative likewise, and both pass in Visitor mode. Zero IgnorePrice never demands a rounding account, while a positive one does when FixedCodingForRound is null or Guid.Empty. Cash rows all at zero pass without a cash account. A credit limit of zero allows any credit, and a negative limit rejects credit above it and shows the parenthesized amount in the message. Receipts with only zero-amount articles are detached on save.